After a tracked form has finished disposing, asking whether it is created still reports true, and requesting it hands back the dead instance instead of a fresh one. The fully disposed form must count as gone, so that requesting the form again opens a new, working window.

Right now the code looks up the form in mActiveForms by formInfo.UniqName and treats it as live unless activeForm.Disposing is true. Disposing is only true while disposal is in progress. Once a form is fully disposed, Disposing goes back to false and IsDisposed becomes true. If that entry is still in the dictionary, both the created check and the get-or-create path treat the dead form as live. I'll add !activeForm.IsDisposed to both conditions so that a finished disposal counts as not created.

That exposes the creation path. It calls mActiveForms.Add with a key that may already be there, and Add throws on a duplicate. Assigning through the indexer replaces the stale entry instead. I'd rather not rely on the FormClosed handler always removing entries, because it probably doesn't fire when a form is disposed without being closed. The tests should cover a form disposed directly: the created check should return false, and a second request should return a new instance with isNew true and not throw.